The end-to-end server test starts the real service against a fresh database, but it never checks the service's network side. Its config has no web service or address register section, so we cannot tell whether either listener comes up on start or, just as important, is released when the service stops. A listener left open after stop would block the next start. The test should also confirm that, with no serial key in the database, the service records itself as single-threaded. Extend the start/stop test to cover both listeners and the thread count.

Today the test writes a ULServerConfig with only a database connection and a scheduler poll time of one second. It launches the program, waits for the "started" line in the console log, and checks the database version, the startup log table, the nine built-in task types and that some schedule entry has run. Then it triggers a reload through BusinessLayer.setServerReload and waits for the process to exit with the "stopped" line. Nothing in the config names ports for the web service or the address register server, and nothing probes whether anything is listening.

I will add a WSServerConfig section with a port and StartWSServer set to true, and an AddRegServerConfig section on the port after it. A hard-coded port is tempting, but two checkouts or build folders on the same machine running this test at once would collide, and a taken port would fail the test for reasons unrelated to the code. So I derive the base port from the hash of AppDomain.CurrentDomain.BaseDirectory, masked to eleven bits and doubled, added to 18000. That keeps it even, leaves the next port free for the address register, and stays well under the ephemeral range. Two folders can still hash to the same slot, but this is probably rare enough for a test. It also relies on the string hash being stable within a run, which is all that matters because both the config and the probes read the same static field.

To check a listener, the simplest honest probe is to open a TcpClient to localhost on the port and dispose it. A successful connect means something accepts there. A SocketException, which is what a refused connection raises, means nothing is listening. I catch only that exception so that any other fault still surfaces. Connecting leaves no bound port on the server side, so probing before stop does not affect the later check that the ports are closed.

The assertions go where the state is settled. I check that both ports are listening after the scheduler has shown a run, because by then startup is complete. I check that neither is listening only after the process is confirmed dead and the "stopped" line is in the log, so a slow shutdown cannot produce a false failure. Alongside the existing startup checks I read max_threads from service_info and expect 1. The test database never gets a serial key, so the service should record the single-threaded scheduler. That guards against a change in defaults slipping through unnoticed. The test name grows to say it stops with its listeners.

Nothing outside the test file needs to change, though I still need to confirm that the program actually reads these two config sections under those element names. If a port in the range happens to be busy on a developer machine, the down-check fails loudly rather than hanging, which is the behaviour I want.